The Vallerel Asset and Item classes carry properties that nothing uses and that the Vallerel writer does not fill or emit: ID, TargetDevice, Domain, AudienceTags and ContentTags. They make the model look richer than the format really is. Trim the model down to what is actually round-tripped.

Asset today declares ID, TargetDevice, AudienceTags and ContentTags next to Source, Type, Size and the rest, and its constructor fills the two tag lists with empty lists. Item has the same dead weight, and its ID even carries a note that VallerelWriter never writes it. These members promise data the format does not carry. I'll drop them from Asset and the matching ones, plus Domain, from Item, and take the tag-list setup out of both constructors. The other collections, Authors, Ratings, Permissions and Parameters, stay as they are.

The catalogue test builds an asset with ID "a1" and later asserts on it, so both parts go. The reader test that checks the "Missing conversion" error uses ContentTags as its unconvertible attribute. Once that property is gone it needs another list-typed attribute, and History on Item fits. The test should still pin down that the reader stops with that message. Any reader or writer code that touches the removed names probably needs a look too.